The damage-handling script reaches into its Inspector references the long way. It calls GetComponent to get the point text every frame and reaches through the points holder to its GameObject. The references should carry the right types so the script uses them directly, avoiding repeated lookups and making the scene wiring explicit.

Today `pointBar` is held as some component or transform. In the per-frame update that also resizes `healthBar` and checks the GameOver `timer`, the script calls `GetComponent<Text>()` on it just to set `point.ToString()`. That is a component lookup every frame, and it fails only at runtime if the object has no Text. `holderPT` is likewise a component, and the script goes through `.gameObject` to show it once health reaches zero. I want the field types to say what the code actually needs: `pointBar` as a `Text` and `holderPT` as a `GameObject`. Then the calls become direct.

I'm choosing to retype the fields rather than cache the Text in Awake or Start, because the cached-field approach keeps a second, redundant reference. Changing a serialized field's type drops its existing Inspector assignment. So the scene or prefab that holds this script probably needs `pointBar` and `holderPT` reassigned, and any other code that assigns these fields needs a look. A quick play test should confirm two things: the point counter still updates every frame, and the points holder still appears once health reaches zero.